Synchronization between Outlook and Quavilio can fail when a matched pair whose Quavilio side is deleted appears in both the static and the dynamic mapping, since the same Outlook key gets added to the result twice. Separately, when an Outlook object is unlinked or removed, it can remain listed as new in Outlook. Each deleted pair should be reported exactly once, and a removed object should no longer be tracked as changed or new.

The collection loop walks ZuordnungStatisch and then ZuordnungDynamisch. It adds every pair whose Quavilio object has Geloescht set to Ergebnis by calling Add with the pair. Ergebnis is probably a dictionary keyed by the Outlook object, so if one Outlook object sits in both mappings, the second Add throws a duplicate-key error. I'm adding a ContainsKey check for vKVP.Key in both loops. A separate de-duplication pass is possible, but that would be heavier than needed, and the first entry found (the static one) can simply win. The test should put the same deleted pair in both mappings and check that the result holds one entry and that no exception is raised.

In the removal path guarded by vIndex > -1, the object is taken out of VeraenderteObjekteOutlook but not out of NeueObjekteOutlook. A new object therefore stays queued as new after it is removed. Removing it from both lists fixes that. Calling Remove on an item that is not in the list is harmless. A second test should confirm that an object which was first marked new and then removed is gone from both lists.